The circular buffer's "set at" navigation has two private methods, one for moving back and one for moving forward, that are near copies of each other. The only differences are which "can move" check they call and which step they take. Any fix to the search or to the restore-on-miss logic has to be made twice, and the two copies can drift apart. I want a single implementation that both directions share. Behaviour must not change: the same results, the same restore of position and count when the target is not on the path, and the same null handling.

Today the direction switch calls SetAtBack or SetAtForward. Each one first checks that m_Buffer contains the item. It then saves m_CurrentPos and m_Count and loops. On every pass it asks whether a move is possible (CanGoBack or CanGoForward). If no move is possible, it restores the saved position and count and returns false. Otherwise it steps with Back or Forward until the returned item Equals the target. The bodies match except for those two calls. The doc comment on the forward version even just says "same as SetAtBack but moving forward".

I'll collapse them into one private method that takes the capability check and the step as delegates, a Func<bool> and a Func<T>. The switch then passes CanGoBack/Back or CanGoForward/Forward as method groups. I choose delegates over a direction parameter inside the loop because the caller already branches on Direction. Branching again inside the loop would repeat that decision on every step. Passing the pair keeps the loop direction-agnostic. Func needs the System namespace, which I still have to confirm is imported in this file.

The edge cases stay as they are. If the item is absent, the method returns false without moving. If it is present but off the path, the position and count are restored. Comparison still uses currentItem.Equals(item), so a null current item still throws, as the comment says. Tests should check, for both directions, that a reachable target returns true and lands on it. They should also check that an unreachable but contained target returns false with the position and count unchanged, and that a target not in the buffer returns false.